On the parcels form, choosing a delivery time that the selected carrier does not offer (for example 13:30 with MRW) should show "Opcion no disponible" once and clear the choice. The user must then be able to pick an available service and get its price difference.

In Bultos, when ComboBox5's service is not offered by MRW or SEUR, the handler calls LimpiarFormulario.VaciarCombo(ComboBox5) and then shows the message. Elsewhere VaciarCombo is used to clear a combo's selection before its handler is attached. So using it here, inside the selection handler, probably changes the selection again and re-enters the same code. That could show the refusal more than once, or leave the combo in a state where the next pick does not recalculate. I want a lighter reset that only clears the displayed text and does not fire another selection change, so I use ComboBox5.ResetText(). The SEUR branch has the same pattern, so it gets the same fix.

I can't rule out that ResetText still raises a text-change event in this combo's style, so the test must check the real behaviour. After selecting 13:30 with MRW, the recorded dialog texts should be exactly one "Opcion no disponible". Then selecting 08:30 should still set TextBox87 to 8.0.